The coroutine that loads a level takes its parameter as `levelName`, but the value passed in is the chapter number from PlayerPrefs "ChapterNO". Its comment by the StartCoroutine call also has a typo and is confusing. The naming should reflect what is actually passed, so readers don't mistake it for a level index or a scene name.

`LevelLoad` is started by its string name with `PlayerPrefs.GetInt("ChapterNO")`. It prints that value as "Level Number Selected", waits three seconds, sets `isloading`, and then calls `SceneManager.LoadSceneAsync` with that value plus one. The parameter is named `levelName`, yet it is neither a name nor the level. It is the chapter number, and "CurrentLevel" is a separate pref logged just before the call. That mismatch is the real problem. Someone reading it could pass the current level, or think a scene name string belongs there.

I'll rename the parameter to `chapterNo` everywhere inside the coroutine. I'll also rewrite the trailing comment to say the chapter's scene at chapterNo + 1 is loaded. Behavior stays identical. The coroutine is started by its string name, and the argument is positional, so the rename doesn't affect the call. I'll leave the "Level Number Selected" log text alone to keep this rename-only. No tests are needed beyond confirming that selecting a chapter still loads scene index chapter + 1.